The story event test's comments point at internal planning labels, "Job 11 (issue 17)" in the class summary and "job 5" for the tutorial. Those labels mean nothing to someone who only reads the code and will go stale. The comments should describe the behaviour on their own, with no tracking references, so the test stays readable for anyone.

The summary on StoryEventJobTest opens with "Job 11 (issue 17):" before it describes the behaviour under test: story events play through UIBustupEventWindow, chain, skip, and save flags and params through KiiCmdEventEntity outside a battle, and are kept locally inside one. Later, the comment over the edit of user_basic.json and quest_progress.json says the edit stands for the tutorial's clear "(job 5)". Both are bookkeeping references, not explanations. The text around them already says what matters: the test data, and that the edit sets money and planet 1's clear so the next launch goes to the galaxy map.

I only strip the reference prefix and the parenthetical, capitalize the word the summary now opens with, and leave the rest of each sentence as it is. I don't reword or rename anything, and the class name stays. Behaviour is unchanged, so there is nothing new for a test to pin down. Other test files probably carry the same kind of labels and should get the same cleanup, and I still need to check them.